The style-filtered performance classifiers throw when a keg has no beverage assigned. This happens with mead kegs, and the beer, sake and kombucha classifiers share the same pattern. Filtering by style should not crash on such kegs. A keg with no beverage should simply count as belonging to no style, so reports still come out for the other kegs.

Each classifier's KegIsInStyle casts keg.Beverage to its own type, for example Mead, and then reads the style property straight away. A direct cast of null gives null, so it is the member access that throws a NullReferenceException when Beverage is null. The check that follows already treats a null style as "not in this style". The smallest fix is to null-conditionally access the style after the cast. A null beverage then takes the same path as a beverage with no style. I prefer this to adding an early return, because that existing path already handles the null. The cast still throws when the beverage is of the wrong type. The beer comment already documents that, and I'm not changing it. I'll update the mead comment to say "no beverage or no style". I apply the same edit to the mead, beer, sake and kombucha classifiers. Any other classifiers probably need a look for the same pattern.

The test builds a MeadFilteredPerformanceClassifier with a single melomel style. It classifies one keg whose Mead has that style and one keg with a null beverage, both of type "Mead". Only the keg with the style should come back, and the call must not throw.